A printer added through the hardware Add flow, which the setup wizard uses, is saved with no settings when its dialog leaves them empty. The print code then has no printer settings to read. Such printers should be stored with default printer settings, the same shape the printer dialog saves.

When the add dialog is confirmed with an empty `Settings` string, `PosHardwareComponent` only fills in defaults for displays and terminals. Both of those get a serialized `PosHardwareDisplaySettings`. A `PosDeviceType.Printer` falls through with `Settings` still empty, so the record is saved without anything the print paths can deserialize. The fix is to add a printer branch inside the same empty-settings check. It serializes a fresh `PosHardwarePrinterSettings`, which should match what the printer dialog itself stores. Putting it here keeps every device default in one place, and it doesn't touch settings the dialog already supplied. I'll also update the comment so it names printers as well.

A test should render `PosHardwareComponent` with a dialog provider, call `ShowAddHardwareDialog` for a network printer, confirm it, and capture the DTO sent in `AddPosHardwareCommand`. The check is that its `Settings` deserializes as printer settings rather than being empty.